The converter that turns a selected survey answer into a set-answer command model has no test for the case where the answer is known but its question is not yet bound, which is normal while the view is still loading. It should return null then, not throw or build a half-filled model. A test should lock this in so binding order cannot cause crashes or broken commands.

The converter tests already check things like the survey question template selector, but nothing covers SelectedAnswerToSetAnswerCommandModelConverter. It is a multi-value converter taking the selected answer and the question. During binding, the second value can still be null before the question's context arrives. What I want pinned down is that an answer paired with a null question gives null and not a command model. I have not yet checked whether the converter already does this or needs a guard. If it needs one, the fix belongs in the converter's own null handling, not in any caller.

The test builds a SolbeLioSurveyQuestionAnswer around a CustomerSurveyQuestionPossibleAnswerModel with Id 1 and friendly text "Great", passes it with a null, and asserts null using the shared Culture. That needs a using for SolbeLio.CoreModule.Models.Survey, where the answer wrapper lives. The reverse case, a null answer with a bound question, may deserve its own test, but this one covers only the unbound question.